GetAllChildConsumers returns only the customers created directly by the given parent consumer. Customers created by those children, and so on further down, are missing. Callers expect every descendant of the parent, returned once each, even when the creation links loop back on themselves.

Right now GetAllChildConsumers just hands back GetByCreatedByConsumerID(parentConsumerID). That is one level of the created-by hierarchy. Despite the "All" in the name, a grandchild created by one of the children never shows up. To get every descendant I need to walk the tree. I'll use a queue-based breadth-first loop: start with the parent's ID, dequeue an ID, look up the customers it created, and enqueue each new child's ID. I'm picking iteration over recursion so a deep hierarchy can't overflow the stack.

The data might contain cycles, or a child might be reachable along more than one path, so I'll keep a HashSet of customer Ids already seen. A child is added to the result and enqueued only the first time. That guarantees the loop ends and the result has no duplicates. The parent itself is never added unless some descendant links back to it. In that case it would show up once as a child, and I should look at whether callers are fine with that.

The method now makes one query per node, so large trees cost more. That's acceptable here. Tests should cover a three-level chain, a cycle, and a parent with no children, which should give an empty result.